Cursored paging over a full-text search that is ordered by the primary key gives wrong results today. The search score is never added to the order, so the order and cursors differ from the ordered-by-other-field case. Walking the pages should return every match once, in the requested key order.

Today, when a full-text filter is present, the order-by rewrite walks OrderBy.HighLevelItems. It inserts the score item once, just before the first item whose BuiltPathParts is the same reference as a primary-key order item, so the score ranks ahead of the key tiebreaker. If the client itself sorts by the key, as with orderby id Desc, probably no item matches that way. Then the score item is never added. The cursor logic probably expects the score to be in the order, so pages over the search break.

My fix is to track the same firstFt flag and append the score item at the end when nothing matched. I don't want to put it before the client's key sort, because that would override the ordering the client asked for. Placed last, after a unique key, it can never change the order as given, but the score is still present for the cursor.

For the test I'll add a case to CursoredPages_WalkTheRecordsOfOneLargePage on customersCr with orderby id Desc and the same fullText filter. It expects Cleo Park, Bob Stone, Ann Lee, which is pure key order with no score reordering.